The autostart entry written to the user's Run key holds the program path unquoted, followed by " -minimized". When the install folder contains spaces, Windows may split that path and launch something else, or fail to start OpenPim. The stored command should keep the whole path together and still start the program minimized.

Right now SetAutoStart stores Assembly.GetExecutingAssembly().Location plus " -minimized" under VALUE_NAME, with no quotes. IsAutoStartEnabled checks that the stored value StartsWith the bare location. The fix is to wrap the path in double quotes before the switch. The check then has to compare against the quoted path too, or it would report autostart as off right after turning it on. I keep StartsWith and don't switch to equality, because the " -minimized" suffix still follows the path. While I'm in this class I'll also close the registry keys I open, since SetAutoStart, the property and the unset path currently leave them open.

The existing test AutoStartIsSetQueriedAndUnset only round-trips the flag, so it can't tell a quoted path from an unquoted one. It should read the "OpenPim" value from the current user's Run key and assert that it is exactly the quoted assembly location followed by " -minimized". That pins down both the quoting and the position of the switch.